When the server answers one of the view model's data requests with an error status, the app still takes the response body as if it were valid data. It then tries to use an error page or message as results. A failed request should be treated as a failure, so the existing error path runs instead of the app working with bogus content.

In four methods of this view model, the code builds a dictionary of parameters, serializes it to JSON, posts it with client.PostAsync, and then reads result.Content into risultato unconditionally. HttpClient does not throw on 4xx or 5xx responses, so an error status goes unnoticed. Whatever the server sends back, perhaps an HTML error page or an error JSON, ends up in risultato and is probably handed to JsonConvert for deserialization later. That either fails in a confusing place or produces empty or odd data. I want the status checked right after PostAsync, before the body is read.

I could check result.IsSuccessStatusCode and branch, but each call already sits inside a try block. The simplest consistent fix is to call result.EnsureSuccessStatusCode(), so a non-success status raises HttpRequestException and the surrounding handler deals with it the same way it deals with network errors. I still need to look at what those catch blocks do, so that risultato is left in a sensible state and the user sees a meaningful message. I apply the same line to all four posting methods, whatever their parameters (mostratutto, orariomin/orariomax). A test should stub the handler to return a 500 and confirm the error path runs rather than parsing the body. A 200 response should behave exactly as before.